The update service names its injected dependencies differently from the rest of the class and the rest of the services. The options accessor and the logger are plain camelCase fields, assigned through `this.`, while other private fields in the same class, such as the pending-update holder, already use an underscore prefix. The URL opener service has the same mix. I want these services to follow one private-field naming style, so the code reads consistently and analyzer or style rules can enforce it. Behaviour must not change: the update URL is still read on each call, and the logging stays the same.

Right now the update service keeps its `IOptions<UpdateOptions>` and `ILogger<UpdateService>` in fields named `options` and `logger`. They have the same names as the constructor parameters, so the constructor has to write `this.options = options`. The pending update, on the other hand, sits in `_pending`. Both the check-and-download path and the silent `DownloadPendingUpdateAsync` path read `options.Value.Url` and pass `logger` to the source-generated log methods `LogUpdating`, `LogDownloaded` and `LogUpdateFailed`. Nothing is broken. The class just uses two naming conventions side by side.

I'll rename the two fields to `_options` and `_logger` and drop `this.` in the constructor, because the names no longer shadow the parameters. Every place that reads them moves to the new names: the URL checks in both methods and each logger argument passed to the Log helpers. The doc comment on the options field stays where it is. It still holds, because the code keeps the accessor and reads `.Value.Url` on every call, not a captured snapshot. I'm not going to switch to caching `options.Value` in the constructor, even if the cleanup makes that tempting. That would quietly change behaviour, and the comment says outright that per-call reads are intended.

The URL opener has the same pattern, so I'll give it the same treatment: its `apiOptions` and `logger` become `_apiOptions` and `_logger`, and the places that read `AllowInsecureHttp` and call `LogRejected`/`LogOpenFailed` follow. Its `_allowedHosts` field already has the prefix and is still built from the constructor parameters, so it stays as it is. I'll probably grep the other services for the same mix too. Anything I find can get its own rename rather than growing this one.

This is a pure rename, so the compiler is the main check. Any reference I miss either fails to build, or, in the constructor, turns into a parameter assigned to itself. Existing tests should still pass unchanged. If there is a test that clears or changes `UpdateOptions.Url` after the service is constructed and expects the method to return false or null, it pins the per-call read. That is the one behaviour a careless refactor here could break.